In the settings panel, typing a non-integer into the attachment size box and pressing Save silently saves nothing. The panel still closes, and the user gets no sign that their changes were dropped. Instead, Save should flag the size box, keep the panel open, and let the user fix the value.

Today Save_MouseUp calls saveInputValues, then RegistryManager.Instance.Write, then closes the hosting window. The saveInputValues comment says a size box that isn't an integer makes a parse throw, so nothing reaches the registry. How that exception then turns into the window closing anyway still needs a look. Either way, the user loses their edits with no feedback. The fix is to check tbattachmentsize with int.TryParse at the top of Save_MouseUp. On failure, I set the box's BorderBrush to red, give it focus, and return before anything is applied or written.

I could instead wrap saveInputValues in a try/catch. That would lump the size error together with the empty-combo case, and it would not show which field is wrong, so an up-front check on the one field the user types into is clearer. The empty-combo parse stays as it is. The doc comments on both methods need updating to match.

One gap: the red border is never reset after a valid entry, so it may need clearing elsewhere. A test should show that non-numeric or decimal text leaves the registry and GlobalSettings untouched and the window open, and that a whole number still saves and closes.